The plugin menu code in the ad management search UI uses throwaway names such as `e1`, `first`, `second` and `items1`. The names hide what each variable holds: the unhandled-exception arguments, a top-level plugin menu item, its drop-down collection, and one operation entry. The plugin name comparer also spreads a single comparison across three temporaries. I want these spots to read clearly, so the menu-enabling logic can be followed and reviewed without decoding the names. Behaviour must stay exactly the same.

Right now the exception handler casts the event args to `UnhandledExceptionEventArgs` as `e1` and hands `ExceptionObject` to `ExceptionHandler.HandleError`. The menu refresh loop takes each top-level entry as `first` and its `DropDownItems` as `items1`. It casts each child to `second` and reads an `Operation` from its `Tag`. When the tag is an `Operation`, the child is enabled only if `CurrentState` is `PluginOperationState.Normal`, and it adds to an `enabled` flag that ends up on the parent. The nearby comment describes this, but the names don't. `comparerPluginDecorator` copies both names into locals, calls `string.Compare`, stores the result and returns it.

I'm only renaming. `e1` becomes `exceptionArgs`, `first` becomes `pluginItem`, `items1` becomes `operationItems`, and `second` becomes `operationItem`. The names follow the wording of the existing comment, so the code and the explanation match. I'll collapse the comparer to return `string.Compare(p1.Name, p2.Name)` directly, which keeps the same comparison overload and therefore the same ordering. I'm deliberately not changing the `as` casts to pattern matching or the loops to `foreach`. Either would change the shape of the code, and with `as` a child that isn't a `ToolStripMenuItem` would still end in a null dereference. I want that left exactly as it is so this stays a pure rename.

All of the renamed variables are locals, and the comparer's signature is unchanged, so no other files need to change. No new test is needed beyond confirming the build and that existing behaviour holds. A useful check is that a plugin with no `Normal` operations ends up disabled, and that sub-items without an `Operation` tag keep their state.